Calling DeleteChild with a null argument should remove every child an object owns. Today it clears only the first child it checks, here DhcpServerConfiguration, and leaves the rest in place. Whole-subtree clearing therefore comes out incomplete, and this happens across many domain classes.

In this DeleteChild, every branch tests `objectToBeDeleted == null || child == objectToBeDeleted`, and every branch ends with an unconditional return. When the argument is null, the first branch matches, clears DhcpServerConfiguration and returns, so DoIpEntity, TimeSynchronization and the later children are never reached. The existing comment describes this as if it were intended, but it defeats the point of the null test in every later branch. Some other classes chain their branches with `else if`, and there the first branch blocks the rest in the same way.

I will keep the early return for a specific target and skip it only when the argument is null, so each branch runs in turn. I prefer this over restructuring into a separate clear-all path because the change stays uniform across the many classes that share the pattern. The `else` chains need the same treatment, and the comment needs rewriting. I still need to check that collection branches calling DeleteChild(null) on a nested collection clear it fully. Tests should pin down two things: a null call empties every child, and a specific target removes only that child.